A branch attendance calculation can fail without anyone knowing. When the computed shift results cannot be written to the database, the run still looks as if it finished, and the caller gets no error. A calculation can also be started while the database's lock flag says another one is already running, and the two then interfere. Starting on a locked database should be refused in the same way as starting on a database that cannot be opened. A failure during the background run should reach the caller through the progress callback it passes in, together with the error message.

Right now ProcBrch gets the DAOs, loads the calculation input with Cal_GetCalculateNeedInfo, and then calls _versionDao.Get_LockStatus() without using its result. It then starts a BackgroundWorker. So the lock flag has no effect on whether a run begins. ProcBrch also clears the static results list before any check, so a second call on a busy database would clear the list that the running worker is still filling. In bw_ProcBrch, both Save2DB calls ignore the return value. A failed store is dropped silently, and the worker goes on to clear the progress entries as if all went well.

I will move the lock check to the start, right after GetDao. A non-zero status returns -1, the same as a database that cannot be opened. Only after that check passes will the method reset results and remember the caller's callback. That way a refused call touches none of the shared state of the run that holds the lock. The command-line caller already treats -1 as "did not start", so its message only needs to name the lock as a second possible cause.

For store failures, the worker can't report through ProcBrch's return value, because ProcBrch has already returned by the time the worker runs. I could add a new event or an error property for callers to poll. But the method already takes an OperationProgress2Message, so I'll reuse it. When Save2DB returns -1, I'll throw an InvalidOperationException from the worker. The BackgroundWorker puts that exception in e.Error, and in the completed handler I'll call the saved callback with the employee count, two nulls and e.Error.Message in slot 3. Callers can then read slot 3 as the failure text. The callback fires only on failure, so a caller that passes one simply waits for the lock to clear and then checks whether a message arrived. The handler must check that a callback was supplied, since callers may pass null.

There are a few edge cases. Once e.Error is set, reading e.Result throws. That read is already inside its own try/catch, so the handler moves on, but then the progress entry may not be removed. Since the worker's progressDic.Clear() is skipped too, I still need to look at whether the entry and the lock flag get cleaned up on the failure path. The progress dictionary is written by the worker thread and read by GetProgressMessage on other threads. I'll make it a ConcurrentDictionary and use TryAdd, TryRemove and TryGetValue, so that a lookup and a removal can't race between ContainsKey and the indexer.

The saved callback is static, like the rest of this class's run state. That works only because the lock now keeps two runs from overlapping. A callback stored by a refused call would otherwise land on the wrong run, which is one more reason to store it after the lock check.

Tests should pin down two things. First, with lock_status set to 1, ProcBrch returns -1, the flag stays 1 and shift_result stays empty. This sits next to the existing case of the missing database file. Second, with a trigger that aborts inserts into shift_result, ProcBrch still returns 0 because the run starts. After waiting for the run to end, the callback must have received a non-null message.